Mission dog slots in the UI manager still compare against the old race enum's None value, though dogs now carry a class from ShibaClasses. Closing the gashapon also leaves the gasha room's button showing stale state. Empty slots should be skipped correctly, and the gasha room should refresh whenever the gashapon closes.

The mission code counts the filled slots in shibasMission and then copies them into shibas. Both loops test myClass against ShibaRace.Race.None. ShibaStats.myClass is now a ShibaClasses.Classes, so that comparison no longer fits the type. None is still the first value of Classes and still marks an empty slot. That means I only swap the enum in both checks and keep the same skip logic. The count pass and the fill pass have to agree, or shibas ends up with the wrong number of entries. Any other remaining references to ShibaRace in the project still need a look.

Where the gasha menu closes, the code toggles the menu off, hides the pop and restores the bottom UI, but nothing tells the machine in the room to update. After a pull, its state probably changes, for example what classes remain untaken. So I call UpdateGasha on the GashaRoomButton attached to gashaponMachine. I add a null guard because some scenes may not assign the machine. A test should check two things: the mission list excludes None slots, and closing the gasha refreshes the room button without throwing when no machine is set.